The H1 site test only reads the generated pages as text. It checks that Customer_List.aspx declares its Customer_Cities_list variable and that no recordset Close call is left over. It never proves that the pages compile under the site's Web.config compilation settings or show the right data. A generated page could pass those string checks and still fail to build, or list the wrong thing. The test should log in to the running site and request the generated list page and the province-to-city linkage handler. It should confirm they show what the earlier save requests wrote.

Right now the H1 test in DatasheetSiteTests creates a project through the start page. It posts to the generated save handlers and checks the database rows with Scalar. After that it falls back to reading the generated files from disk. For Customer_List.aspx it asserts that "string Customer_Cities_list = \"\";" appears and that nothing matches rs_\d+\.Close\(\). Those assertions describe how the code is written, not what it does. A page that declares its variables but fails when the site compiles it, or that prints the wrong city names, would still pass. The pages open OLE DB connections themselves, so the only real proof is to run them.

The fixture already runs the site, and OrgSiteTests has a Post helper that keeps a CookieContainer across requests. I'll make that helper internal rather than write a second HTTP client in this class. With one shared cookie container I log in through Login.ashx as admin, then request the generated pages through the same Post helper under DatasheetManage/Project/H1/. Going through the site means Web.config's compilation section is applied, which is the environment the pages actually run in.

The assertions have to match the saved state exactly. The customer was edited to 乙公司 with Cities 3, and the edit post sends no province or city, so the list row should show the name link, then two empty cells, then 南京, which is the name resolved from the checkbox field. I'll match the markup with \s* between cells so whitespace in the template doesn't matter. For the linkage handler I call Customer_Province_City_Linkage.ashx with linkvalue=2 and an empty originalvalue. The response should list options 3 南京 and 4 苏州 and close the select, which shows that one province's cities come back in order and that none is marked selected.

The text-only checks on Customer_List.aspx become redundant once the page is executed, so I'll drop them. The remaining text checks stay, with a comment saying they cover the rest of the pages read as code: the Orders_List.aspx CustomerGrade comparison, and the Customer_Province_Cities_Linkage.ashx declaration and IN query. I'll also update the test name and the class summary to say the pages now show what they saved. Requesting Orders_List or the multi-city linkage handler the same way could come later.